The level 2 character script and the base player script use throwaway local names that say nothing about what they hold. The position read before an item is dropped is called `out1`, the camera in the portal teleport routine is just `a`, and the two key-press flags for Z and X in the player input code are `cosa` and `cosa2`. Anyone reading or extending this code has to trace each variable back to find its meaning. I want these locals to have descriptive names so the scripts read clearly. The game must behave exactly as it does today.

Right now, in `PersonajeNivel2`, three pickup branches read a position into a local called `out1`. Two of them read it from `Personajes.encontacto`: the Hacha on an Arbol1 and the Llave on a Caja. The third reads it from the "Jugador" object when `cantmapas == 3`. Each branch then builds `tiraraposicion` from that x, the y read again from the same transform, and a z of 0. It moves the spent object to (-5000,-5000,-5000) and places the reward, such as PedasoMapa4 or Scroll, at `tiraraposicion`. In `teletransportar`, the object found as "Main Camera" is held in `a`. Each portal case sets `rigidbody2D.transform.position` and then the camera position with z = -10. None of this is wrong, but `out1` and `a` hide their purpose.

The fix is naming. The `out1` locals become `recibido`, the position the reward is placed from, and `a` becomes `cam`. In the base `Personaje` input code, `cosa` and `cosa2` are declared as false and then overwritten at once by `Input.GetKeyDown(KeyCode.Z)` and `Input.GetKeyDown(KeyCode.X)`. I'll rename them `agarrarobjeto` and `usarobjeto` and declare each one at the point of assignment. The dead initial `false` goes away. The checks that call `alzarbotarobjeto()` and `usar_objeto()` just use the new names. The Z key still picks up or drops, and the X key still uses the item.

The repetition here tempts a bigger cleanup. The portal switch could become a table of player and camera positions, and the three drop blocks could share a helper. `tiraraposicion` could also use the y of the local it already holds instead of reading `transform.position` a second time. I'm not doing any of that now. A rename is easy to review line by line and carries no risk of a changed coordinate slipping into the thirty-eight teleport targets. Restructuring can come later, on its own, where a reviewer expects the logic to move.

Scoping needs care. Each `out1` is declared inside its own `if` block, so renaming all three to `recibido` is fine as long as no two share a scope. The `cantmapas == 3` block is nested, so I'll still check that it doesn't sit inside a scope that already declares `recibido`. Next, I need to confirm that neither `recibido` nor `cam` collides with a field or inherited member of `PersonajeNivel2` or `Personajes`. A local would silently shadow such a member, so this still needs a look across the base class. The same check applies to `agarrarobjeto` and `usarobjeto` in `Personaje`. I must also rename every use inside `teletransportar`, each `a.transform.position` in every case. A missed one would stop compilation, which at least makes the omission loud.

Nothing outside these methods should refer to these locals, since they are method-scoped. Editor-serialized state and scene references are unaffected because no public fields or method names change. `teletransportar`, `alzarbotarobjeto` and `usar_objeto` keep their signatures.

Since behaviour should be identical, a test should pin down outcomes rather than names. For portal 1, the player should land at (23.1, -0.6) and the camera at (29.76, -0.119, -10). A spot check of a later case should match too, such as 39, with the player at (-143.8, -0.4) and the camera at (-135.8, 0.9, -10). Using the Hacha on an Arbol1 should still send the tree to (-5000,-5000,-5000) and put PedasoMapa4 at the tree's old x and y with z 0. Pressing Z and X should still trigger pick-up and use exactly as before.